A background worker that is run without a control to shade, while keeping the default shade-layer setting on, should still do its work. It should still call its start action, work handler, completion action and completed event. Callers that have no control to cover should not lose their results.

As far as I can tell, WDBackgroundWorker.Run tries to show a shade layer whenever ShowShadeLayer is true, which is the default, and it covers ShowControl with it. When no ShowControl is given, that step probably fails on the missing control, or the matching step that removes the layer does. Either way, DoWork, CompleteAction or RunWorkerCompleted may never happen. I would rather have the worker skip the shade when there is nothing to shade than make every caller remember to turn ShowShadeLayer off. So I'll guard both putting the layer up and taking it down on ShowControl being present. I need to check that every path that touches the layer, including error and completion paths, gets the same guard.

The test builds a bare worker with ShowShadeLayer left at its default and no ShowControl, and sets StartAction, DoWork returning 42, CompleteAction and a RunWorkerCompleted handler. It calls Run, then waits with Priv.Until for the completion action and a non-null result. It asserts that the start action ran and that the result is 42, so each stage is pinned down.